The stored-procedure documentation pages in Group7 no longer build. The SqlObjectType and ExtendedPropertyEnum members they use (Insert, Update, Delete, the ItemSelect variants, None, UserDefinedProcedure, Summary and others) are no longer the names CommonClass exposes. Please bring this page's procedure-kind checks and parameter-description lookup in line with CommonClass's current names, as the neighbouring documentation templates are being updated. Each procedure kind should still link to the same overview page as before: the table's HowTo_Insert, HowTo_Update, HowTo_Delete or HowTo_Select page, or the page named after the procedure. Parameter descriptions should still appear.

Right now the overview paragraph is a Select Case on relatedType. Insert, Update and Delete link to the matching HowTo folder under Tables. The four ItemSelect variants (ItemSelectU, ItemSelectUU, ItemSelectUUU, ItemSelectUC) share the table's HowTo_Select overview. None, UserDefinedProcedure and UserDefinedProcedureSelect link to an overview named after the procedure in the same folder. Any other kind writes no line. Further down, each parameter's description comes from GetExtendedProperty with ExtendedPropertyEnum.Summary. All of these refer to enumeration members that CommonClass no longer seems to define. The procedure kinds are now prefixed with Sp, and the documentation property is Olymars_Description. The file therefore fails to compile, and the whole generator group goes down with it.

I want a name-for-name translation, not a rework of the branching. Insert, Update and Delete become SpInsert, SpUpdate and SpDelete. The HowTo_Select group becomes SpSelect, SpFull, SpSelectDisplay and SpDisplay. The procedure-named branch becomes SpNone. As far as I can tell, the user-defined kinds have no separate counterpart in the new enumeration, so they probably fold into SpNone. The Case list would then repeat SpNone, which still compiles and matches, but one SpNone would be tidier. For the parameter text, Olymars_Description looks like the property the other templates now read for descriptions, so I use it in place of Summary. I leave the link markup and folder paths untouched, because the URLs are what other pages and the help index depend on.

The mapping is inferred and needs checking against CommonClass itself. I need to confirm that SpFull, SpSelectDisplay and SpDisplay really are the select-style kinds whose overview lives under HowTo_Select. SpDisplay deserves a closer look. Another Group7 template now exits early on SpDisplay where it used to exit on Bug, so FindRelatedTable's classification of a given procedure decides which pages exist. Any procedure kind that lands in no Case still produces no overview line. I should also search the remaining templates for stray old names such as ItemSelect, UserDefinedProcedure, Summary and Description, because any leftover breaks the build the same way.

A test should generate the documentation for a database that has insert, update, delete and select procedures plus a hand-written one. It should check that each page carries the same overview link as before. It should also check that parameter descriptions written as extended properties show up on the parameter pages and are not blank.